The generated serializer for our protocol DTOs (star card, user info and the related types) does not build against the protobuf-net library the project references. Every varint field header, and the loop that reads packed integer lists, names the varint wire type in a form that this library version probably does not provide. Until this is fixed the protocol assembly cannot be built, and client and server cannot exchange these messages. The serializer should compile against the referenced library, and the bytes it reads and writes must stay exactly as they are now, so existing peers keep interoperating.

Right now every scalar write in these serializers follows the same pattern. It writes a field header with `WireType.Varint`, then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. This covers `id_instance`, `id_db`, `grade`, `remain_cool_turn_active_skill`, the option/value pair in `_element_options`, and the long run of `user_info` fields from `account_uid` through `challenge_mode_lose_count`. It also covers the unpacked `deck_buff_list` items under field 19. On the read side, the packed-list branch loops on `ProtoReader.HasSubValue(WireType.Varint, source)` and adds each `ReadInt32` to the list.

The problem is the name of the enum member. The protobuf-net version this project builds against probably spells the varint wire type `Variant`, not `Varint`, so every one of these references fails to compile. The sibling serializer files for `block_buff`, `char_item` and `game_status_global` have the same pattern and need the same fix. The serializers cannot differ from each other here, because they are all partial pieces of one `protocol_serializer` class.

I am renaming the member at each use and not working around it some other way. C# has no way to alias an enum member. I could add a local constant that casts zero to `WireType`, but that hides the intent and adds a name nobody expects in serializer code. Moving to a library version that has `Varint` would affect far more than these files, including the `ProtoWriter`/`ProtoReader` static API this code relies on. Renaming keeps the code readable and matches what the referenced library exposes. Both spellings refer to the same wire type, so the encoded output does not change. The header byte and the value encoding stay the same, and the comments about a zero int taking two bytes and a boolean taking one byte after the header stay correct.

Some edge cases need care. The packed-read loop relies on `HasSubValue` recognising the varint wire type so that it stops at the end of the length-delimited block. If the name there were wrong, or pointed at a different wire type, the reader would over-read or under-read. That loop has to be renamed together with the writers. String fields such as `name` and `last_lose_reward_date`, and nested list items, use other wire types and do not change. `AppendExtensionData` and the subtype checks through `ThrowUnexpectedSubtype` also stay as they are. I still need to check the reader switch statements in the other partial files for any leftover `Varint` references, because a single leftover breaks the build of the whole class.

Beyond this file, the other partials are being adjusted at the same time so they all match the referenced library and the current protocol definitions. One of them gains a `using ProtoBuf;` and drops its `ProtoBuf.Serializers` namespace wrapper. Another updates the `message_id` enum mappings. Those edits need to agree with this one so that the partial class compiles as a single unit. I should search the whole project for `WireType.Varint` and make sure nothing is missed.

For tests, a round trip of `user_info`, `_element_options` and the star card type should give equal objects, and the encoded bytes should match a stored fixture produced before the fix. The first header byte for field 1 should still be 0x08. A zero int field should take two bytes. A `deck_buff_list` written unpacked should read back correctly, and a hand-built packed block holding 1, 2 and 3 should produce exactly three items.